The home screen in the event test scenes has no working month-card button, so the month-card screen cannot be opened the way a player would open it. Because of that, the paid side of the event jobs (39 and 40) goes untested. With the store set to paid, nothing checks that buying the month card from its own screen credits the player's diamonds, VIP level and charge count, or that the card's daily gift, the first top-up gift and a daily top-up milestone can then be claimed. I want the button to open the screen and a test that covers this whole path.

In the event scenes, the home root has buttons wired for HuoDongButton and RechargeButton, but none for YueKaButton. UIDialogManager can close the month-card dialog through CloseYueKaUI and destroyDialog on yueKaObj, but it has no method that opens it. So tapping the month-card entry does nothing, and the store purchase that starts from BtnBuyYueKa is never reached. I'll add ShowYueKaUI next to CloseYueKaUI. It first destroys any existing yueKaObj, so a second tap replaces the dialog rather than stacking a copy, then creates "UiYueKa". In EventScenes I'll wire YueKaButton to it with a lambda, because no existing home handler opens this screen.

The test starts with EngineHost.SetPaid(true) and a city player. It buys the card through the screen, waits for ChongZhiPanel's ChongZhiCell3 to appear, and taps it. Then it waits for the diamond label to read "400", for chargeCount to reach 300 and for the VIP label to read "2". It also asserts that role.Payments is empty afterwards, which probably means the pending payment notice was consumed, and that SanguoPlayer.isBuyedYueKa() is true. The waits use Until rather than direct asserts because the labels and counts update asynchronously.

Next the test claims the month card's gift through BtnGetAward, expecting 500 diamonds and role.YuekaAward set. It then opens the activity panel, where I wait for gold to read "11,000" before tapping anything. After that it claims the first top-up gift from RunActivityTag3, expecting 600 diamonds, and the second milestone row under RunActivityTag13, checking that MilestonesTaken[47] contains 1. The test ends by asserting there were no exceptions. I'm keeping this separate from the existing Job40 test so the paid path is its own test, and I still need to check that the figures I've chosen line up with the seeded starting balances.